Two touch problems on the map camera. A quick tap can leave the map coasting on momentum from an earlier fling. After a pinch-zoom, the finger still on the screen pans the map. A tap should stop the map dead, and a pinch should end any pan.

When the first touch begins, MapCamera clears isVelocityPanning, records lastPanPosition and panFingerId, and sets mouseOrTouchStarted. It never resets panVelocity, though. A tap with no drag frames keeps the old velocity, and it is probably applied again when the finger lifts. The same state persists through the two-finger pinch branch. mouseOrTouchStarted stays true there, so after one finger lifts, the remaining finger continues the old pan with a stale lastPanPosition and the camera jumps. I could guard on the finger id instead. Clearing mouseOrTouchStarted during the pinch is simpler: it makes the leftover finger wait for a fresh TouchPhase.Began.

Tests should pin down two things. A fling followed by a stationary tap leaves the camera still. A pinch followed by lifting one finger and moving the other does not pan until that finger touches down again. The pinch baseline logic on wasZoomingLastFrame stays untouched.